The credit-analysis screens of the sales funnel have two rules that nothing checks today. The analysis-return screen should only be edited once the funnel's credit analysis has a result, and a refused result must require the withdrawal reason while an approved one must not. The credit-analysis screen should recognise the session user as a credit correspondent as soon as that user's responsible is set as the correspondent of any funnel. These rules need to be pinned against the real database through the in-process boundary, so that they cannot break unnoticed.

The funnel test class already opens screens the way their menu rows do and calls their server operations through the boundary, with helpers such as Operacao, Tela and Id. It also prepares a funnel of its own. On FrmRetornoAnalise, the operation ValidarResultadoAnaliseCredito3384 guards editing, and MotivoDesistenciaObrigatorio3261 decides whether the withdrawal reason is required. On FrmAnaliseCredito, UsuarioEhCorrespondente3250 answers whether the logged-in user is a correspondent. None of these is exercised, so I am adding one fact per screen.

For the return screen, the fresh funnel has no analysis result, so the guard should refuse. I call boundary.ProcessOperation directly rather than Operacao, because I need the raw DataSet to see the refusal. The refusal should come back as an "Exception" table whose first row has Number 9. Next I set resultadoanalise to 'AP' on the funnel and expect the guard to return true. Then I check the reason rule on both sides: "Reprovada" must require the reason and "Aprovada" must not. Checking only one side would let a rule that always answers the same way pass.

The correspondent test is trickier because the data is shared. The admin user may already have a responsible, and that responsible may already be the correspondent of some other funnel. So I look up the first responsible linked to the admin login. Only if none exists do I insert one coded 'FCA-R4', so I don't duplicate a real one. I then read whether it is already a correspondent and assert that the operation agrees with that starting state, instead of assuming false. After that I make it the correspondent of the test funnel and expect true. This pins both the lookup path from user to responsible to funnel and the fact that the answer follows the data.

What else needs a look: the class's cleanup probably has to delete the 'FCA-R4' responsible when it was created. It may also need to clear correspondente and resultadoanalise before the test funnel is removed, or a foreign key may block the delete. I should also confirm that the server operations behind these three names are actually implemented and reachable through the boundary from these screens. Finally, I should confirm that exception number 9 is the code the guard actually raises for "no result yet".